When a model property is set twice, first to a new value and then again to a value that does not count as a change, the column's changed flag drops back to false. The row still reports Modified, but the column no longer looks changed, so the first edit can probably be lost when the row is saved. Once a column has been changed it should stay marked as changed until the model is reset, however often it is assigned again. This fix is needed in this model and in the other models that follow the same pattern.

Each property setter here follows one template. It sets mblnValueChanged_Flag to true when the assignment counts as a change, stores the value, and returns early if mblnObjectInit_Flag is set, so data loaded during init keeps its flags. Otherwise it writes the column's _Changed flag, clears its _isNull flag, and moves RtnRowStatus from Unchanged to Modified when the flag is true. The trouble is the _Changed write. It assigns mblnValueChanged_Flag outright, so the flag only ever reflects the most recent assignment to that column.

So take the sequence where ItemASRRangeValue is set to something new and then set again to a value that does not count as a change. The first call sets mblnItemASRRangeValue_Changed to true and the row to Modified. The second call overwrites the flag with false. RtnRowStatus stays Modified, because it only ever moves from Unchanged to Modified and is never reset here. The row now says it is dirty while none of its columns do. Whatever builds the update from the per-column flags probably skips that column, and the user's edit disappears without any error.

The fix is to make the flag accumulate, using the existing flag OR mblnValueChanged_Flag, so that a true value can no longer be turned back to false by a setter. That gives _Changed the same one-way behaviour the row status already has. I considered another approach: keep each originally loaded value and compare against it, so that setting a field back to its original would clear the flag. That needs new state in every model and a precise definition of equality for strings, decimals, dates and booleans. It is a larger redesign than this bug calls for. Deriving everything from RtnRowStatus alone would be too coarse, because updates would then write every column.

Edge cases. The init path is untouched, since the early return on mblnObjectInit_Flag comes before the flag write. Loaded columns keep their flags exactly as they were. An assignment that does not count as a change on a column that was never changed still leaves the flag false, because false OR false stays false. Assigning a column back to its original value after changing it leaves the flag true, which means one redundant column write on save. That matches what the row status already does. The _isNull handling does not change, so any assignment outside init, including "", still marks the column as holding a value.

Because the flags are now sticky, whatever clears the _Changed flags after a successful save or reload becomes the only way to reset them. I still need to check that such a reset exists and runs. Otherwise a second save would rewrite columns that were already saved. The same template appears in the other models, for example the ones with ItemLeasedType and ItemClearType fields, and in a model with a block-structured setter. Every setter in every one of them needs the same edit, including the audit columns CreateBy, CreateDate, UpdatedBy and UpdatedDate. Comments that describe the old overwrite behaviour have to be reworded.

A test should construct a model outside init, set a column to a new value, then assign it again in a way that does not count as a change. It should assert that the column's _Changed flag is still true and the row status is Modified. It should also check three more things: loading with mblnObjectInit_Flag set leaves the flags untouched; a single assignment that does not count as a change on a fresh column leaves _Changed false and the row Unchanged; and changing one column does not mark its neighbours.